The web client cannot reach the general report/template file tree through the hub. It cannot list files of a type (all of them, the user's own, or the newest), load or delete one, save one, or check whether a name is already taken. Templates, PDFs and dashboards should be manageable from the browser.

The hub class already exposes some data operations. Ribbons, for example, are read by handing the connection to a helper obtained through a getter, in the style of getRibbonUtils().readAllRibbons(getConnection()). File-tree operations have no entry point, so browser calls such as getFileList, getTreeFile and setTreeFile go nowhere. I keep to the same pattern: thin hub methods that pass getConnection() to getReportingFileTree(), which does the work and sends the answers (setFileList, getTreeFile, existsTreeFileName, sendInfoMessage) back to the caller. I do not put the logic in the hub. getTreeFile passes true for the general tree and covers both loading and deleting, chosen by the bool. setTreeFile also answers name-existence checks when the file carries no data.

The tests should pin down a few things. A saved template reports success, shows up in the ALL list under its name with ".json", and loads back with the same id and data. The USER list equals the entries in ALL whose ownerKey is the logged-in user's. LAST returns exactly ten entries, newest first, and nothing outside them is newer than the oldest of the ten. The helper's own methods probably need a look to confirm these signatures.